When focus is on a control that has a name but no Tag, inside a parent that does have a Tag, the help lookup crashes with a null reference instead of working. Forms should handle this case gracefully and not throw when help is requested.

The help lookup enters its block when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, it only checks that ActiveControl.Name is not empty before calling ActiveControl.Tag.ToString(). So a named control with a null Tag under a tagged parent reaches ToString on null and throws. The outer condition is deliberately an OR, and I think the code after this branch probably handles the parent-Tag case. So I don't want to tighten the outer test. I'll guard the inner branch instead by also requiring ActiveControl.Tag != null. That lets the named-but-untagged control fall through to whatever the else path does with the parent, which still needs a look.

The same pattern appears twice in this file, and identically in several other forms, so every copy needs the same guard. A test should focus a named control with a null Tag inside a tagged parent and confirm that requesting help does not throw. It should also confirm that a tagged control still yields its own trimmed Tag.